The IFC code still reaches the shared Rhino helpers for layer lookup and model-unit scale through the old `DALSALIO.DALSALIORhino.SolviFen` name. Across the IFC and Grasshopper components, every caller should use the helper class under its `GGRhino` name instead. This keeps layer creation and quantity scaling working, and keeps the IFC code building against the helper.

In this file, `BakeIntoDocument` picks a layer before baking. When `containsRelations` is non-empty, it finds or creates a layer named after the space and tags it with the IfcSpace guid user string. When baking a mesh and `containsRelations` is empty, it uses a "space color" child layer. `AddQuantities` takes `mScaleFromCAD` to build the length, area and volume scales. All three reach the helper through `DALSALIO.DALSALIORhino.SolviFen`. The helper class is now meant to be called as `GGRhino`, so I point each reference at `DALSALIO.DALSALIORhino.GGRhino`. The arguments and the logic around them stay the same.

I'm not adding an alias or a forwarding shim. That would leave two names for one helper, and the other IFC and Grasshopper callers of `findLayer`, `CreateLayer`, `LoftCurves`, `mScaleToCAD` and `mScaleFromCAD` are being renamed the same way. The rest of the project still needs a search for any remaining `SolviFen` references. A test should bake a space with relations and confirm the layer gets the guid user string. It should also check that quantities scale as before.